User settings saved to the XML file are sometimes ignored on load, and the defaults come back. This happens on Mono and on some file systems. Saved settings should load reliably whenever the XML file is still current with the schema file.

Right now the settings loader reads the XML file only if it exists and its GetLastWriteTime equals the schema file's GetLastWriteTime exactly. The Save path probably copies the schema file's timestamp onto the XML file, and the loader takes a match as the sign that the file is not stale. But the file system may store that copied time less precisely than it was read. Mono reports microseconds, for example. Then the two values differ by a fraction of a millisecond, the equality fails, and the defaults silently stay in place.

I'll compare the absolute difference, using Duration(), against a tolerance of one millisecond, with a strict less-than. A truly stale file is far more than a millisecond apart, so staleness is still detected. Truncating both times to whole seconds would also work, but it would loosen the check more than needed. I'll add a comment explaining the tolerance. A test should set the two write times a few microseconds apart and expect the settings to load. With times a second apart, it should expect the defaults.